Closing the game partway through play loses state: a move still sailing, a card just drawn, or a tutorial already passed can come back different or repeat on the next start. Closing should keep all of this so the next start resumes exactly where the player left. Scene changes should also show the loading screen straight away and arrive one step sooner.

Right now the title tests need extra frames around a scene change. After picking Deutsch and pressing Back they step three times before checking for Title and look for a "level: Loading" print. After the last dialog tap they step once before Loading is the level, then twice more to reach Map. So the loading screen lags a frame behind the request, and only the final level gets a chance to save. Once closing is a real event, progress has to be saved when the switch is requested, and I want the loading screen up on that same frame. The tests then expect "LoadingText: Lädt..." right after Back and Title after one step, and Loading right after the tap with Map one step later.

On returning to Title, AgreementText and the PlayButton must not flash, since the agreement was already given. That belongs in the test too. The input runner has to treat the end of its input as the player closing the game. Further tests should pin down the close cases. A move closed in mid-sail ends at its target on restart. A drawn card is the same card after a second close rather than a fresh draw. A tutorial closed once past its cards stays seen while the map cards stay as given. The exact save points probably still need a look across the managers.